The inertia factor computed for an offset capsule shape is wrong. Every other shape contributes its own inertia on top of the parallel-axis term for its positional offset. The capsule overwrites the X, Y and Z components instead, so its offset is silently dropped and off-centre capsules get the same inertia as centred ones. Capsules should include the offset term like other shapes do. Separately, a compound shape's reset should also clear its stored volume, so stale data does not carry over.

The method first builds `factor` from the squared offset, which is the parallel-axis term for a shape that sits away from the body's origin. In the `Shape3DType.Capsule` branch, it then assigns `factor.X`, `factor.Y` and `factor.Z` outright with the capsule's own inertia terms. Those terms are a cylinder/spheres blend weighted by `cylinderRatio` and `spheresRatio`. Because of the assignment, the offset contribution is lost before `return factor`. The existing comment even documents this: the capsule "returns without adding the parallel axis factor". So this looks like an oversight, not an intended choice.

I'll compute the X term once into a local and add it into both `factor.X` and `factor.Z`. Z used to be a copy of X. Now it has to add the same capsule value to its own, different, offset term, not copy the updated X. That is why the local is needed. Y gets the same treatment with `+=`. The capsule math itself stays as it is, including the known divide by zero when radius and extent are both zero, and I'll rewrite the comment to describe the new behaviour. For a capsule with zero offset, `factor` starts at zero, so the result is unchanged.

In the compound shape's reset block, `_count`, `_capacity`, `_broadRadius` and `_centroid` are cleared but `_volume` is not. I'll add it so a reset shape doesn't report a previous volume.

A test should check that an offset capsule's factor equals the centred capsule's factor plus the offset term on each axis, with X and Z differing when the offset differs on those axes. It should also check that a centred capsule's value is unchanged.